The shared flag on the report classes is named `chartRendered`, but it actually records whether a report has already been dispatched, and it gets set even when no chart is drawn. The misleading name makes the fallback-export logic hard to follow, so the field should be renamed to say what it tracks.

Across the partial classes of BounceMailReader, one boolean field is declared as `chartRendered`. Methods such as FillRecentDeletedUserGrid set it before any data is read, and so does the password-change method. Most Enumerate methods then call DispatchExports as a fallback only when the flag is false. The flag gets set even when the read fails or returns no rows. So it does not mean "a chart was drawn"; it means "this report has been handed off and should not be exported again." The comments already have to explain that gap. I'm renaming the field to `reportDispatched` rather than adding a second flag, because every place that writes it and every place that reads it shares that single meaning. Behaviour stays exactly as it is, including the fact that the field is an instance member whose value can carry over from an earlier call on the same object.

The rename has to reach every partial file at once: the declaration, every `= true` assignment, every `if (!...)` guard, and the comments and XML doc text that mention the old name. Otherwise the build breaks. Other files in the project probably reference the name as well, so I'll search the whole solution for `chartRendered`. Since nothing functional changes, the existing behaviour is what a test should pin down: when the Fill method runs, the fallback DispatchExports is not called a second time. When it doesn't run, the export still happens once.